The pack state machine keeps the executor that raises all of its events in a field called a "wrapper", and its constructor parameter uses the same name. The class's own documentation already calls it an executor, and its type is IExecutor, so "wrapper" misleads readers about what the dependency does. The loop in the error-reporting path also uses a meaningless numbered local name. I want the names to say what they hold, so the code is easier to read and review. Behaviour, events, and the public constructor signature must stay the same apart from the parameter name.

Today `InfinitePackStateMachine` stores an `IExecutor` in a private field named `_wrapper`. The constructor takes it as a parameter named `wrapper`. Every event-raising helper passes its event invocation through `_wrapper.Execute(...)`: `OnCompleted`, `OnSuccessDialog`, the two URL-opening handlers, `OnOfferShow`, `OnBarrierShow`, `OnEnterKeyShow`, and the three key-related handlers. The summary comment above the field already says "Every event is raised through this executor", so the comment and the identifier disagree. Nothing in the class treats the object as a wrapper around anything. It is only asked to run a delegate, possibly asynchronously.

The fix is a rename. The field becomes `_executor`, the constructor parameter becomes `executor`, and every `Execute` call site uses the new field. I am not changing how any handler builds its event args or the order of calls inside the lambdas. For example, `OnCompleted` still invokes `Completed` and then fires `CompletedEventFired` inside the executed delegate. I am also leaving the odd spacing before the comma in the constructor signature alone, so the change stays focused on names. I considered renaming the type or introducing an alias, but the type name `IExecutor` is already accurate. Only the local naming is off, so there is no reason to touch anything beyond this class.

The second rename is in the `Fire` error path. When firing fails, the code builds a message that lists the triggers by popping `_triggersStack` into a local named `trigger1`. That name reads as if there were a `trigger2` somewhere, and there isn't. I'll call it `poppedTrigger`, which says where the value came from. The loop logic stays as it is: `TryPop` until the stack is empty, appending each popped trigger's `ToString()` as it goes, then throw an `InvalidOperationException` wrapping the original exception. The comment noting that popping empties the stack still applies unchanged.

The one place a rename can leak out of the file is the constructor parameter. Positional callers are unaffected. Any caller that passes the executor as a named argument, such as `wrapper: something`, would stop compiling. I need to search the solution, including test projects and any DI registration that might bind constructor parameters by name, for uses of that name. I expect it is probably passed positionally everywhere, but that still needs a look. Reflection-based or serialization code that reads private field names is unlikely here, but a quick search for the string "_wrapper" costs nothing.

Edge cases are limited because no logic changes. The `initial` parameter keeps its default of `State.Initial`, and the constructor still assigns `CurrentState` before building the inner `StateMachine`. The behaviour of an asynchronous executor, where handlers run after `Fire` has returned, is unchanged. The documentation comments need no edits, since they already use the word "executor". After the rename they match the code.

For verification, the existing tests should pass untouched. If coverage is thin, a useful test constructs the machine with a synchronous executor that records how many delegates it was given. It then drives a transition that shows the offer and asserts that `OfferShow` was raised exactly once through that executor. A second test forces an invalid trigger and checks that the thrown `InvalidOperationException` message contains "Triggers stack:" followed by the fired triggers. That confirms the renamed loop variable still reports the same content.